The search dialog and other screens show captions and messages that are unclear or missing. Examples are raw resource IDs and database column names such as WORKORDER.TITLE. Users should see readable text: a dialog title like "Find a work order", and a clear message when a search finds nothing.

The EntitySearchDialog test opens the dialog, searches for "Work order 123" and checks the results grid. It never checks what the user reads on screen. Related screens have the same gap. The category edit dialog gets its labels from numeric resource IDs passed to SingleItemEditHelper. The change log prints raw column names like WORKORDER.CATEGORYID. Captions are probably resolved in several inconsistent ways, so user-visible text is missing or technical. I want the dialogs to carry readable strings and the tests to pin those strings down exactly.

For the search dialog I first check that the window title reads "Find a work order". Then I search for "no such order" and click searchButton. The nothingToShowLabel must then read "Nothing matches 'no such order'." That covers the empty-result path. The existing positive search must still follow in the same dialog, so a second search has to replace the empty state with results in searchResultsGrid. The other screens need matching assertions on their captions, grid column headers and change-log text.